Many source files in the WindOINV3 code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and gets in the way of later refactoring. The stale imports should go, and every file should still build and behave exactly as before.

This file imports TALVINIA.WNV.Common.Constants, WindOINV3.ProjectDB.Enums, and two TriggerConditionManager.XMLControl namespaces. I believe nothing in the body still uses types from them, so I plan to drop those four directives. The rest stays: DevComponents.DotNetBar, the ErrorLogHandler import, ProjectDB, Serialization, the PictureManager namespaces, and the Win32 alias. The same cleanup runs across many other files. In some of them I add an alias, such as ErrorLogHandler or MultiOIType, where a bare namespace name would otherwise stop resolving or become ambiguous.

The main risk is a type that resolves only through one of the removed namespaces. The likeliest cases are an enum from ProjectDB.Enums or a constant class from Common.Constants. Extension methods are worse, because the compiler only notices they are missing where they are called. So deleting a directive needs a look at every use in the file, not just the header. The test is a clean build, followed by a check that nothing else changes in behaviour.